When thresholds get renamed, logic already saved under an old threshold name (for example a digital output linked to "LIMIT7") should still show up in the logic matrix on the threshold row whose description matches. Nothing currently checks this, so it could silently break.

The existing logic matrix test builds a matrix, checks that LIMIT0 drives DIGOUT2, and counts three ON cells. It never covers a stored link whose threshold name has since changed. That case is real: `StructuredTextConfiguration.Content` keeps links by name, and `Comments` keeps a description per name. I expect `LogicMatrix.Load()` already matches a stale name to a row through its description, but I still need to confirm that in the code. The test is there to lock the behaviour in. I add no new production path.

Inside the same test, I rename LIMIT0 to LIMIT7 in DIGOUT2's content and copy LIMIT0's comment to LIMIT7. I then reload and assert that the LIMIT0 row's DIGOUT2 cell is ON. I can reuse `column(matrix, ...)` because the columns do not change. Afterwards I restore both the content and the comments. The "Remove all"/Cancel section further down runs on the same `Parameters.ActiveStructuredTextConfiguration`, and a leftover LIMIT7 would skew it.